The test helper InstallerWindow exposes its registry uninstall key path and its temp sandbox path as public members, though nothing outside the class should depend on them. Narrow its surface so tests rely only on its intended helpers. Also make the drivers cleanup check in the test actually fail when cleanup never happens.

InstallerWindow publicly exposes two internals. One is the Uninstall constant, the registry key path SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall. The other is the static Sandbox folder, built under the temp path from "BeamageInstaller.Tests." plus a fresh Guid. Both are implementation details the class uses itself, probably in Registered and in the static constructor's setup. Tests should go through helpers like Registered, Extracted and LocalData rather than build paths or keys themselves. I'll make both private and leave LocalData public, since it just wraps a system folder lookup. Before doing that I need to check that no other test references InstallerWindow.Uninstall or InstallerWindow.Sandbox directly. If one does, it should switch to a helper.

In the related test, the call to Eventually that waits for the Drivers extraction directory to disappear throws away its result. So if the directory lingers, the test still passes. I'll wrap that call in Assert.True so a timeout fails the test. I'll also reword the comment to say the drivers' thread installs the drivers and then cleans up after itself.